There is no test showing how an ignore rule appears in the SCM UI's list of ignore patterns. The displayed name, scope label and location of a rule taken from a Jazz ignore-rule DTO could regress unnoticed. This matters most for the path separator and for the mapping from a rule's scope string to the global or local label. I want a unit test that locks in this behaviour.

The test class already checks SCMUIConstants against SCMUILibraryResources, but nothing covers the pattern view model built from a JazzIgnoreRuleDTO. Pattern takes the DTO in its constructor. It probably exposes the rule's pattern text as Name, maps Scope to a localized DisplayScope, and builds Location from the DTO's PathDTO segments. I'd rather check the view model through its public properties than re-test the DTO itself. The interesting behaviour is in the mapping, not in storing the data. I need the rest.client.core and rest.client.ignores namespaces for PathDTO and JazzIgnoreRuleDTO.

The test should pin down several things. The name equals the raw pattern, "*.obj". The scope "directory-recursive" shows as GLOBAL_SCOPE and "directory" shows as LOCAL_SCOPE. I compare against the resource values rather than literal strings so a translation change won't break the test. The location joins the segments, and each segment is preceded by a separator. I use System.IO.Path.AltDirectorySeparatorChar instead of a hard-coded slash so the expectation holds on every platform. That char is '/' on Windows, which suggests the location is built with forward slashes. Directory should be null when only a component path is given. I also want to check that changing Scope on the same DTO and building a new Pattern gives the local label. That shows the scope is read when the Pattern is constructed and depends on that string. No production code needs to change.